The alternate draw list and the flag that selects it still carry the old "Ronaldo" naming. They should be called "Jalrania" everywhere they are used, including in this filter box's draw-range limits and comments. That keeps the statistics code consistent with the renamed shared globals.

In AssegnaNudSorteios the box sets NudFim.Maximum to the length of the chosen draw list and NudInicio.Maximum to one less, so at least one draw always follows the start. The choice between the alternate list and Sorteios depends on EstatisticaRonaldoAttiva. Elsewhere the shared globals are being renamed to EstatisticaJalraniaAttiva and SorteiosJalrania, so this reference has to follow or the project will not compile. The logic stays exactly as it is: same branch, same bounds, same reset of NudInicio to 1 when SorteioInicio is -1. The comment about switching to a shorter alternate list also needs the new name.

This is a plain rename, not a wrapper or alias. Keeping both names would leave two ways to reach the same data. Other modules (Lotofacil, M_NoveFora, M_NaipesColunas, M_RepeticoesSomaDiff, M_Repeticoes_Todos_B) change together with this one. Some routine names, such as AssegnaUltimoSorteioTodosAB_Ronaldo, keep the old suffix, which I should check later. A test should confirm that with the flag on, the maximums track the alternate list's length.